Scene names are typed as literal strings such as "GameScene", "GameSceneHex" and "MainMenuScene" in several canvas scripts. If a scene is renamed, or if different builds use different scene names, these checks and loads quietly break. Scene names should be defined in one shared place so every script agrees on them.

In CanvasGame, PauseGame and ResumeGame decide which controller's gameState to set by comparing SceneManager.GetActiveScene().name against hardcoded strings. "GameScene" maps to GameController and "GameSceneHex" maps to GameControllerHex. The daily-mode game-over canvases likewise load "MainMenuScene" by literal. Nothing ties these strings to the actual scene assets. A rename or a per-version scene name leaves the pause branch unmatched, so the game simply does not pause.

I am routing all of them through constants on VersionConfig. It already looks like the per-build configuration point, so the names can vary by version there without touching callers. This is better than an enum or a lookup on the controller classes. I keep the branch structure the same and only replace the comparands.

Other literal scene names elsewhere in the project still need a search. A test should confirm that pausing in each game scene still flips the right controller's state, and that the OK buttons still return to the main menu.